The configuration reset command only targets the flash layer, so settings held in battery-backed RAM survive a reset. A reset should clear, save or load configuration across every stored layer so the receiver ends up in a consistent state.

Right now ConfigurationResetCommand builds its payload from the clear, save and load masks in little-endian order, then appends one byte taken from a LayerFlags value. That value is hard-coded to LayerFlags.Flash, and the comment beside it says battery-backed RAM is deliberately left out. So any configuration held in BBR survives the reset, and the receiver can come back up with leftovers that flash no longer holds. The fix is to select LayerFlags.All instead. I am relying on All already existing in the enum and probably meaning BBR plus flash; I still need to check its value before trusting that. I also update the comment to match.

I am not adding a constructor parameter to choose layers, because the task is simply a full reset. A test should check that the last byte of the serialized payload equals (byte)LayerFlags.All and that the three masks before it keep their order and little-endian encoding.